When a project's toggles include plain toggles with piece targets, the base inventory and FX ability trace are skipped, so no coverage is built. Meanwhile coverage is built needlessly when no plain toggle exists. The condition is inverted and should build coverage exactly when it is needed.

The method collects the toggles together with their paths and returns null if there are none. It then decides whether to build coverage. The condition negates `toggles.Any(tp => tp.Toggle.Kind == ToggleKind.Toggle)`. As a result, the expensive branch, `ListMenuItemsAsync` followed by `TraceFxAbilitiesAsync`, runs when no plain toggle exists. A project whose plain toggles need piece targets falls through to the menu-items-only path unless `BaseAwareness.IndicesForForwardOnly(project)` happens to be non-null. The comment repeats the same mistake with "no plain toggle". I think the negation is the slip, not the intent, because the "otherwise" half of the comment describes reading only menu items for the cheaper case.

The fix is to drop the negation and correct the comment to match. The forward-only clause stays as it is. A test should cover three cases. A project with a plain toggle should get the trace. A project with only non-plain toggles and null forward-only indices should not. A project with no plain toggle but non-null forward-only indices should still get the trace.